In the points component that orders geometry along a curve, two local variables have confusing names: the curve domain is called `critesIntervalY0Y1` and the score buffer is called `outputParsToNormalisedLength`. These names hide what the values are and make the sorting logic hard to follow. Rename them to describe their roles, with no change in behaviour.

The method reads `curve.Domain` once into `critesIntervalY0Y1` and passes it to `ParameterToNormalized`, which clamps each parameter to it. It also fills `outputParsToNormalisedLength` slot by slot, in step with `outputIndices`, trims the array to `goodCount` with `Array.Resize`, and uses it as the key array for `outputIndices.Sort`. The first name is unclear and does not say that the interval is the curve's domain. The second is long and misleading, because the values are normalised length fractions used as sort scores, not parameters. The nearby comments already call these values "the domain" and "scores", so `domain` and `scores` match how the code describes itself.

This is a purely local rename. Every use sits inside this method, including the `ref` argument to `Array.Resize` and the sort call, so no other file needs changing. I still need to check that no existing local or field in the method is already called `domain` or `scores`, since that would clash. Behaviour should not change. A test would pin down that the output order and scores for a given curve and set of points are identical before and after the rename, including the case where some items are skipped and the buffer gets trimmed.